Under Mono, clicking the button that filters employees in the certification panel fails instead of filtering. The filter should work on Mono as it does on .NET, and it should match each provider's cost data correctly, so users can narrow the employee list.

`filtrar_empleados` is wired as a Click handler but declares `e As MouseEventArgs`. On .NET, Click arrives with a `MouseEventArgs`. Mono raises Click with a plain `EventArgs`, so the handler's parameter type no longer fits, and the click probably fails with a cast error before any filtering runs. I'm widening the parameter to `EventArgs`, as I'm doing for `seleccionar_boton_unico`. That handler reads the button and needs a type check, but this one doesn't appear to use `e` at all. I still need to confirm that nothing in its body reads mouse details.

Further in, the loop over `datosCuenta` looks up `"id_proveeor"`, which is misspelled, and calls `.value` on the result. On a dictionary lookup a missing key probably gives Nothing, so `.value` would throw or never match. I'm correcting the key to `"id_proveedor"` and comparing the entry directly with `pro`.

A test should click a filter button with plain `EventArgs` and check that no exception is raised. It should also check that a provider whose `id_proveedor` equals `pro` sets `desc_coste` to 1.